An area effect always runs the same number of hit tests, taken from the event's fixed times value. It ignores the skill level's test count, so levelling up a skill never changes how many times its area hits. The number of tests should follow the skill level.

Update ends the effect with `_count >= _aoeEvt.times`. Once that holds, it sends the final callback with a null target and true, then deactivates. So the count comes from the event definition and not from the skill. The class already has a float `_total`, marked as data that needs accumulating. It is probably meant to hold the level-scaled total and is probably filled in Active from the skill context. I still need to confirm that assignment. If it is missing, `_total` stays 0 and every area ends on its first Update without a single hit. I will make the end check compare against `_total`. I prefer this to writing the level value into `_aoeEvt.times`, because that event data is probably shared and must not be changed per cast. The class header and the field comment need to say the same thing.

The end check still runs before the timing step. A total of 3 should give three tests on successive intervals, then one more Update that sends the final callback. A test should pin that down for two different skill levels with different counts. It should also cover a total of 0, which should produce only the final callback.